The level-select GUI keeps the font size for the level-number labels in a field called `fWidth`. It is not a width at all, so anyone reading where it is assigned to `fontSize` has to stop and work out what it means. The field should be named for what it holds, with no change in behaviour.

In `Levels_GUI`, the private int `fWidth` is set to 46. In the branch that sets `buttonWidth` to 110 and `buttonHeight` to 114, it is assigned to `levelScript.levelShawdowFont.fontSize` and `levelScript.levelNoShawdowFont.fontSize`. Right next to the button-width assignments, the name "fWidth" looks like another dimension, which is misleading. Calling it `fontSize` makes that assignment read plainly. I am renaming in place rather than adding a comment or replacing it with a literal, because the single field keeps both fonts in sync.

The field is private, so the only references are inside this class: its declaration and the two font assignments. A rename cannot reach other files. I am not touching the misspelled `levelShawdowFont` and `levelNoShawdowFont`, because they belong to `LevelScript` and are probably referenced elsewhere. The same cleanup is going into `Menu_BG` and `Help_GUI`. Nothing behaves differently, so a compile and a quick check that level labels still render at 46 are enough.